The event-profile views use misleading local variable names. In one place the optional operating-time column index (OBIS 0.0.96.8.0.255) sits in a variable named `workTimeOffIndex`, which suggests an "off" time. The names should say what the values hold so the code reads correctly, with no change in behaviour.

In this view, `dictCaptureObjects.TryGetValue("0.0.96.8.0.255", out workTimeOffIndex)` fills an int that is only a temporary. It is the column of the operating-time capture object. If the key is missing, `workTimeIndex` becomes null, and events then carry no operating time. The "Off" in the name has no link to anything the code does, and it is easy to misread as a separate "work time off" column. The sibling views repeat this pattern with names like `statusOffIndex`, `iListCommonPropertyId`, `oTmp`, `enumerable` and `isValueChanged`. So I am renaming across all of them, not just here.

Here I rename it to `workTimeColumn`. That keeps it distinct from `workTimeIndex`, the nullable result. I keep the pre-declared variable and the ternary as they are rather than rewriting to an inline `out var`. That keeps the change a pure rename and leaves the null-when-absent logic alone. No test should change. The existing behaviour to keep is that the operating time comes through when the column exists and is null when it does not.